When a cube built from cells of two or more materials is combined, hidden and then un-combined, things go wrong, in both the level cube and the outro cube. Hiding the back hides cells on the top row and the last x column, which should stay visible. Un-combining leaves the merged child meshes behind. It can also fail outright, because the object then has no mesh filter or renderer of its own. After un-combining, only the original cells should remain, all shown. The front, top and right faces should stay visible while the back is hidden.

In the outro's face check, a child stays shown when its rounded z is 0, or its rounded y or x equals `gridLength - 1`. In a three-by-three-by-three cube, the top row sits at y 2 and the last column at x 2. The test I have in mind expects those to stay visible. So the comparison is probably one short, and `gridLength` probably already holds the highest coordinate rather than the count. I still need to confirm how it is computed. Dropping the `- 1` in both comparisons, here and in the level script's matching condition, keeps the two scripts consistent.

`DoUnCombine` now re-enables every mesh filter's renderer except `cube_Box`. A multi-material combine creates children named "Combined mesh", and these survive, so their merged geometry keeps drawing on top of the restored cells. I will destroy those game objects by name and skip them, and the doc comment should say so. After a multi-material combine, the root has no `MeshFilter` or renderer of its own. The current code still invokes Destroy on whatever `GetComponent` returned and sets `gameObject.renderer.enabled`, which probably throws. I will guard both: destroy the filter only when it exists, and disable the renderer only when there is one. The single-material path keeps doing what it does. Rebuilding the cube from scratch would be heavier and would lose the original cells' state.

The level script should get the same guards and the same removal of "Combined mesh" children. It can also free the shared meshes it created, and the outro's handling of those meshes is worth a look. A test should run both scripts on a two-material cube. It should check that two "Combined mesh" children exist, that hiding leaves exactly the front, top and right tiles enabled, and that after un-combining and one frame no combined child remains and every cell renders.